The price list test fixture seeds organization units, an item and a price list type, but it has no SKU row for the "no SKU" case (-1). Tests that insert price lines without a specific SKU probably fail on missing reference data. The fixture should seed this placeholder so those tests run cleanly.

The setup method clears MORGANIZATIONUNIT rows 1 and 2, then inserts the two organization units, item 601 'SHIRT' and price list type 611 'RET'. Nothing seeds MSKU. Code that stores item-level prices probably writes -1 into a SKU column to mean "no SKU". If that column references MSKU, or a query joins to it, the insert fails or the row drops out of the join. The fix is to add one MSKU row with SKUID -1 and SKUCODE 'NONE' next to the other reference data, so the fixture matches the convention the code probably expects.

I'd rather seed the row than change the production code to allow nulls. I still need to check how the other MSKU columns are constrained, because the new insert only supplies SKUID and SKUCODE. Cleanup also matters. The existing DELETE only clears organization units, so I need to check whether the database is reset between runs. If it isn't, inserting -1 a second time could fail on the key. A test should confirm that a price line with no SKU can be saved and read back.